Each difficulty setter for the meteor countdown (setDifficulte532, setDifficulte1023, setDifficulte606, setDifficulte1276, setDifficulte832 and the preceding one) seeds comptereboursseconde and comptereboursminute the same cluttered way. It uses explicit float casts and `this.` qualifiers on values that convert implicitly anyway. The repetition makes these near-identical methods harder to scan and to compare. Please tidy how the countdown is seeded in all of them so it reads plainly and the same way everywhere. Countdown behaviour must stay exactly as it is now.

In every setDifficulte variant, the last step copies the starting values into the running countdown. departMinute and departSeconde are integers. The countdown fields comptereboursseconde and comptereboursminute hold floats, probably so they can be decremented by fractional frame time. Today each assignment is written as `(float)this.departSeconde` and `(float)this.departMinute`. The same two lines appear in the first method and again in each of setDifficulte532, 1023, 606, 1276 and 832, so the noise repeats six times in a short stretch.

Nothing is actually wrong at runtime. C# widens int to float implicitly, so the explicit cast adds nothing. Inside an instance method, `this.` on a field read is optional when no local or parameter shadows it. The parameters here are NOM, MINUTE_depart, SECONDE_depart, CcibleID and noAdd, so departSeconde and departMinute are unambiguous. The need is purely readability. When scanning these methods, the eye should land on what really differs between them: the multiplier applied to DifficultyManager.level. It should not land on boilerplate around the countdown seed. I'll write the right-hand sides as the bare field names and leave the left-hand `this.` targets alone. That keeps the change small, and the assignment target stays obvious.

The code suggests two bigger alternatives. The first is to make the countdown fields ints so no conversion happens at all. That would change how the timer ticks, and it would touch whatever decrements them, probably the UpdateTimersFast path mentioned in the comment above. That is a behavioural change, not a cleanup. The second is to fold the near-duplicate setters into one method that takes the multiplier. That is tempting, but it alters the public surface that callers use by name, so it belongs in its own piece of work. I'm keeping the scope to the seed expressions.

On edge cases, the implicit conversion is the same conversion the cast performed, so results are bit-identical. departMinute can be negative when the level times the multiplier exceeds MINUTE_depart, and that stays negative after conversion exactly as before. Integers too large for a float's mantissa would lose precision either way, which is unchanged. The only thing to watch is that no field or property named departSeconde or departMinute is shadowed somewhere by a local. In these bodies there isn't one, but I'll confirm while editing.

A test should pin the behaviour, not the spelling. For each setter, call it with known MINUTE_depart and SECONDE_depart and a fixed DifficultyManager.level. Then assert that comptereboursminute equals departMinute and comptereboursseconde equals departSeconde as floats. Include a level high enough that departMinute goes negative. Running it before and after the edit should give identical results, which is the evidence that this is a no-op refactor.